The history dialog code keeps its back-reference to the owning Desk in a field called `hj`. That name is unclear. Throughout the history list, the selection logic and the HistoryCard expand/save code, readers see `hj.s.History`, `scope.hj.Save()`, `scope.hj.note` and similar, and they have to look up what `hj` means. The field should carry a name that plainly says it is the Desk, and the file's header comment should match. This is purely a readability fix. Behaviour, text shown to users and save/rollback semantics must stay exactly as they are.

HistoryScope holds a reference to the Desk that opened the history dialog. Everything in the history view goes through that reference. RefreshView reads `hj.s.History.Count` to build the counter, show or hide the select button and the empty placeholder, and label the select-all button. ToggleAll compares the chosen count against the history count. Erase swaps in a filtered list, calls `hj.Save()`, restores the previous list if saving fails, and on success calls `hj.HistoryCount()`. HistoryCard reaches the same object through `scope.hj` for brushes via Ink, Tween and Motion animations, the photo Strip, the `editingTest` flag, Save, and the main `note` box when a card's contents are inserted back into the note.

The problem is only the name. `hj` tells a reader nothing, and the header comment repeats it ("change hj.s, call hj.Save"), so even the documentation depends on knowing the abbreviation. The type is Desk, and the constructor parameter is already named `desk`. Naming the field `desk` is the obvious choice and matches what the code already uses at the boundary.

I considered keeping the short field and adding a comment. I also considered pulling the frequently used pieces (`s`, `Save`, `note`, `editingTest`) into separate fields on the scope. A comment leaves every call site as cryptic as before. Splitting the fields would change how state is shared: `s.History` is reassigned in Erase, so a cached copy of the list would go stale. A straight rename keeps one reference and changes no behaviour.

One detail needs care. In the HistoryScope constructor the parameter is also called `desk`, so the assignment has to become `this.desk = desk`. Otherwise it assigns the parameter to itself and leaves the field null, which would only show up later as null references when the dialog is used. Everything else is mechanical: every `hj.` inside HistoryScope becomes `desk.`, and every `scope.hj.` in HistoryCard becomes `scope.desk.`. That includes the lines guarded by `editingTest`, both in the delete confirmation and in the focus and caret handling when a card opens. I also need to update the file header comment so it talks about `desk.s` and `desk.Save`. The field is declared in a separate partial file of HistoryScope, so the declaration changes there. I still need to search the rest of the project for any other `hj` uses on a HistoryScope, since a missed one would simply fail to compile.

Nothing about ordering, thresholds or rollback changes. The 0.1 height threshold, the 54-pixel closed height, the 0.978 scale, the 42/12 margins, the Chinese UI strings and the restore-on-failed-save paths in Erase and CloseEntry all stay as they are. The compiler will catch any reference I miss, so the main risk is the shadowed constructor assignment.

For tests, running with `editingTest` set should exercise the same paths. Opening the dialog should show the correct count. Select-all should toggle, and deleting the chosen entries should update `desk.s.History`. A forced Save failure should restore the original list. Inserting a card should append to the note. A focused check is worth having: after constructing HistoryScope, its `desk` field should be the Desk that was passed in and not null.